In the supplier quality screen, the ✕ button on each inspection row should delete that inspection, and pressing Escape while the inspection form is open should close it. Neither works from the view today, which leaves users stuck with the mouse and unable to remove mistaken inspections.

The constructor only calls InitializeComponent. The ManejarEscape method described by the comment is never attached to KeyDown, and nothing reacts to the per-row ✕ buttons. Those buttons sit inside the rows' template, where the DataContext is the row and not ProveedoresCalidadViewModel. Binding a command from there would need an ancestor lookup for each button. Instead I handle the bubbled Button.ClickEvent once at the UserControl level and act only when the source Button has a RecepcionRow in its Tag. Then I call vm.Eliminar(r) and mark the event handled.

Buttons without such a Tag, and a null or different DataContext, fall through untouched, so the other buttons keep working. I add the KeyDown handler with the Bubble strategy too. I still need to check that the markup sets the Tag on the ✕ to the row and that Eliminar is reachable from the view. A test should check that clicking ✕ removes exactly that inspection, that other buttons still work, and that Escape closes an open form.